The battle test helpers have drifted from the game. The game now reads the pointer as a screen pixel and converts it to a world point, but the tests still press at world coordinates, so the auto-pilot aims the ship at the wrong place. The hazard-stage test also sets the ally standby flag by hand around the helper, which is fragile. Finally, a calibration theory checks sector 2's seed on every row. Battles should start with an ally when asked, steer correctly, and check each fact once.

The game's input handler now passes `Camera.main.ScreenToWorldPoint(Input.mousePosition)` to `SetTargetPoint`, so whatever the host reports as the touch is a pixel. The driving loop in these tests still builds `Host.TouchPosition` straight from the target enemy's `x` and a fixed -150 world y. I'll wrap that vector in `Camera.main.WorldToScreenPoint` so the test keeps thinking in battle units and the game gets the pixel under that point. The console driver's "touch" command needs the same conversion, so scripted runs stay in world units too.

The hazard test sets `ProfileController.allyStandby = true` before calling `Battle`, then sets it back to false. But `Battle` calls `Play.Fresh()` first, and whether that leaves the flag alone probably needs a look. If it doesn't, the test's "no ally" check could pass for the wrong reason. I'd rather have `Battle` take a `bool ally` and set the flag after `Fresh` and the seed, right next to the sector setup. That way the order is right by design. The manual reset afterwards then goes away, assuming the next `Fresh` starts clean, which I should confirm. Because `modules` is a `params` array it has to stay last, so `ally` defaults to false before it. Callers that pass modules, like `Quiet` in the combat tests, must now pass `false` explicitly or their modules won't bind.

In the type-calibration theory, the check that `GetSeedForLevelSector(2, 3)` is 5006 doesn't depend on the row's sector, yet it runs on every row. I'll guard it with `sector == 2` so each row only checks facts about itself. The tests should pin down three things: the ship tracks its target through the camera conversion, the hazard stage still reports that the standby was cleared, and the seed value holds.